When the UI runs under Mono, nothing stops a second copy from starting. The named mutex meant to allow only one instance per machine does not work across processes there. A second launch should see the running instance and behave as it does on .NET.

Today Program creates a Mutex named "Global\\RalnoTorUI" and treats created == false as "another instance is already running". On .NET this works across sessions. Mono does not share named mutexes between processes, so every launch reports created as true and starts a full second UI. I'll keep the mutex and add a second check only when Type.GetType("Mono.Runtime") is non-null. That check opens ui.lock in Paths.DataDir and takes FileStream.Lock on its first byte. Mono probably maps that to an fcntl record lock, which is visible to other processes.

If the lock throws IOException, I set created to false so the existing "already running" branch runs. I'll open the file with FileShare.ReadWrite so the open itself never fails. Only the lock decides. The stream must stay open for the process lifetime and be disposed in the finally next to the mutex. The lock also goes away if the process crashes, so a stale file cannot block the next start. A test should start two instances under Mono and check that the second one backs off.